In the Oracle data generation module, the data population wizard is always the generic shared one, so Oracle-specific behaviour or options in that wizard cannot be offered. Oracle users should get a wizard suited to Oracle whenever the data population wizard is requested.

In the Oracle module's registration block, DataPopulationWizard is registered against itself, so any request for the wizard produces the shared generic implementation. Most of the neighbouring registrations already map an Oracle-specific type onto a base type, for example OracleCacheDataSource to CacheDataSource and OracleWeightedListOptionsViewModel to WeightedListOptionsViewModel. The data population wizard is one of the exceptions, which is why Oracle-specific wizard behaviour never appears. I'll follow the same pattern: add an OracleDataPopulationWizard in the Oracle Views namespace, derive it from DataPopulationWizard, and register it as the implementation of DataPopulationWizard. That is better than branching on the provider inside the shared wizard. PropertiesWizard still maps to itself and stays as it is.

The new class lives in a file of its own. I'll refer to it as Oracle.Views.OracleDataPopulationWizard so there is no clash with names inside yrJN or ViewModels. Its constructor has to be resolvable through the same container; I still need to check what the base class's constructor takes. A test should resolve DataPopulationWizard from a container built with this module and confirm the instance is the Oracle type.